Loading fatigue SRP element selections from input text crashes when the input has fewer than five non-empty entries. When it does load, the leading entries, which are not element records, get parsed as if they were. Short input should be ignored without error, and only the actual element entries should populate the selected SRP coordinates and element lists.

Right now the input is split and the empty entries are dropped. The code then reads inputvalues[4] to decide whether there is element data. If the filtered array has four or fewer items, that index throws out of range. Filtering out empties makes this more likely, because blank fields shrink the array. The loop that follows walks every entry from index zero and splits each one on commas. So the first four entries, which are probably header or parameter values, go through the element parsing along with the real records, and iTempCount and the cleared lists get filled with junk. The element records probably begin at position 4, since that is the slot the guard checks.

I'll add a length check before indexing, so that short input just skips the block. I'll also start the loop at that same position with Skip(4). The index guard and the loop start should agree on where the records begin.

A test should cover three cases. First, input with fewer than five entries runs without an exception and leaves the lists untouched. Second, input with exactly five entries parses one record. Third, the leading entries never show up in SelectedSRPCoordinates.